When the wizard's language is switched mid-session, the pages are rebuilt and whatever was done in the session is lost. Examples are the sections ticked on Custom Selection and values typed on a page. After the switch, the wizard should come back with those choices and entries intact. The custom selection should also still be saved when the wizard closes.

Today Dispose on XmlSectionArray writes back only Settings.SetupWizard.SectionIndex when a page is shown, then calls CloseSection(false) and releases RalveRix.ini and custominput.ini. A language change probably disposes the array and builds a new one from the ini files. Anything the session changed that SaveSettings would persist, such as the custom array or the field values, never reaches the files, so the new pages start from the old saved state. The fix is to have Dispose call SaveSettings whenever m_currentSection is non-null. That saves the same way an explicit save does, instead of copying individual fields into Dispose. It keeps one definition of "save" and covers the section index too, assuming SaveSettings includes it. The class summary needs to say that Dispose releases the files rather than writes them.

The test should start in German with WizardMode=2 and CustomArray=Network. It then unticks Network, ticks General, and types "Hall" in Cabinet Name. After switching to English, it checks that the page is "General" and the text is still there. It goes Home to "Welcome", and after close it checks that CustomArray reads General.